Course tiles in a theme's carriage behave wrongly. For a guest, the tiles after the first should stay locked and ask for a login, but they come back as NeedDown or Play. A tile that has not yet been given a state never gets one. And a finished course keeps sitting in the download bookkeeping, which should move on cleanly to the next queued course.

Today the state block after the table update only recomputes when Course_State is not Enum_None. That check points the wrong way. A tile that starts as Enum_None is skipped and never becomes NeedDown or Play. A tile that was just set to Eunm_Lock passes the check and is overwritten, so the guest lock never holds. What I want is to recompute every tile except a locked one, so I am changing the guard to compare against Eunm_Lock. The odd spelling is the enum's own name. The NeedDownCount branch that follows stays as it is. I am also updating the comment to match.

In UpdateDownICO, an empty data list means the course has finished. Right now it calls UpdateState, drops the ID from DowningID and starts the next course, but it leaves the ID in AllCourseDownList. StartNextCourseDown probably reads that list, so a finished course could be picked up again or keep the queue from looking empty. I still need to check that. I am removing the ID from AllCourseDownList too, before DowningID. The tests should check that a tapped tile ends in Play, that pause and resume produce the same zip bytes, that DowningID empties, and that a guest's second tile stays locked and shows prompt 507.